Saved dates break when a player changes the device's language or region. Refill times, the gate date and the pizza claim time are saved in whatever form the current culture uses, so after a switch (say from US to German settings) they load wrong or not at all. Existing saves must still load. Two other faults need fixing too: a failed Facebook picture request retries immediately and endlessly, and the pending life-refill time for a failed level builds on its own previous value rather than on the current refill time, so a stale value can carry over.

Right now Save() writes lifelosttime, lifelosttime_old, gate_time and pizza_claim with plain DateTime.ToString(), which follows the current culture. Load() reads the first two back with Convert.ToDateTime and the last two with DateTime.Parse, and both of those also use the current culture. That round trip only works while the culture stays the same. If a save written under en-US is read under de-DE, day and month can swap, or the parse can fail and throw partway through Load(), which would leave the player's state half restored.

I want one fixed, culture-free form for writing: "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, held in a single DATE_FORMAT constant so all four fields match. Formatting with the invariant culture's default ToString() would not be enough, because its month-first form looks too much like US-written saves. A small ReadDate helper tries TryParseExact with that format first. If that fails, it falls back to Convert.ToDateTime in the current culture, so a save written the old way still loads exactly as it did before. I use the helper for all four fields, which also ends the mix of Parse and Convert. One thing to accept: the format drops fractional seconds and DateTime.Kind. For countdown timers that should be fine, but a test comparing times exactly has to use whole seconds. DateTime.MinValue for an unset gate now saves as "0001-01-01 00:00:00", and MapTests asserts against the old ToString() text, so that expectation has to change to the new string.

The life refill has a separate bug. In the failed-level path, probably LevelFailedBefore(), the else branch sets lifelosttime_old from lifelosttime_old.AddSeconds(TIME_TO_NEXT_LIFE). So it extends whatever an earlier level left there instead of building on the current refill time. Load() then charges a life whenever lifelosttime_old is later than lifelosttime and makes it the refill time. A stale pending value therefore drifts further ahead with each failure. Basing it on lifelosttime.AddSeconds(TIME_TO_NEXT_LIFE) makes the pending time exactly one interval past the current refill, whatever came before.

LoadFacebookPicture calls itself again inside its own error callback, with no limit and no delay. A persistent error, such as a bad UID or being offline, turns this into an endless stream of requests. I am adding an optional retry parameter that defaults to true. The recursive call passes false, so there is one retry and then it stops. Existing callers keep their signature, and the next login or start asks again. The logging of the error stays as it is.

The System.Globalization using is needed for CultureInfo and DateTimeStyles. Other places that save or parse these same dates, for example any sync code that sends them, probably need a look so they agree on the format. I am not assuming they do.

The tests should pin down three things. First, a save written under en-US and loaded under de-DE gives back the same lifelosttime and GateDate. The culture must be restored in a finally block so the change does not leak into other tests. Second, gate_time is written in the exact invariant text. Third, in the map flow with lives short and lifelosttime set ahead, pressing play leaves lifelosttime_old equal to lifelosttime plus 600 seconds. A fallback test for an old culture-formatted string would be worth adding as well.